In inneractiveAdPlugin, the boolean that drives the up-and-down bobbing of the flying ad is called `flag`, which says nothing about what it means. Readers have to trace MoveFlying to learn it marks the upward phase. It should have a descriptive name, and the bobbing behaviour must not change.

MoveFlying only acts while `flying` is true. When `flag` is true it adds `speed` to `dy` until `dy` goes above `tempPosition.y + amplitude`, then clears the flag. When the flag is false it subtracts `speed` until `dy` drops below `tempPosition.y`, then sets it again. The setup code sets the flag to true before calling Stop. So the flag means "currently moving up". I'm renaming it to `rising`, which makes each branch of the oscillation obvious without tracing it. I'm not turning it into a signed direction value: that would change the arithmetic, and this is meant to be a naming fix only.

The field is private, so nothing outside the class should refer to it. The uses are the declaration, the two branches in MoveFlying and the initialisation, and all of them get renamed. I'm leaving the comparisons and the update order exactly as they are. A check would assert that `dy` still rises first from `tempPosition.y`, turns around just past `amplitude`, and comes back down.